When the relationship editor drawer closes on its own, for example by clicking outside it, the parent component is never told. IsOpenChanged and OnCancelled fire only when the user presses Cancel, Save or deletes a relationship, so parent state stays stale. Dismissing the drawer any way should behave exactly like pressing Cancel and notify the parent the same way.

Right now the drawer's OpenChanged callback for RelationshipEditor only assigns the incoming value to _isOpen. When the drawer closes itself, _isOpen becomes false locally, but nothing else happens. Close raises IsOpenChanged and OnCancelled, and otherwise they are raised only by Save and DeleteRelationship. The comment next to the binding says this outright. A parent that binds IsOpen or listens for OnCancelled therefore still believes the editor is open, or never learns that the edit was abandoned.

The fix is to route a self-close through Close rather than duplicating its notifications inline. The callback becomes async. It sets _isOpen to true when the value is true and awaits Close() when the value is false, so the drawer opening itself does not trigger cancel logic. The comment needs updating to match. I still need to check that Close sets _isOpen to false and copes with being called when the drawer is already closing, without double-firing anything. A test should dismiss the drawer without the Cancel button and assert that IsOpenChanged(false) and OnCancelled are each raised once.